Two problems on the ship need fixing. The hired crew wander off the deck because nothing keeps them inside it. The storage tap zones also overlap: a player standing at one storage, or walking to it from between two, does not always get that storage's ButtonTap. The crew should stay on the 12 by 32 deck, and each storage should reliably offer its own tap.

Right now the scene only builds a bot border, a trigger tagged botBorder plus Water-layer strips along its shores, around the island. The ship gets no border, so crew bots have nothing to turn them round and can walk past the rail. I want to make the island's border code general, taking a parent and a width, length and height, and use it for the deck at 6k by 16k. Moving the edge strips just inside the border shifts where the island's shore sits, so the bots test that places an island at a bot needs its offset checked again. The storages stand 1.2 apart, and each tap zone is 1.2 wide, so neighbouring zones touch and a 1.0-wide player can be inside two at once. Narrowing each zone to 0.8 along x means the player stands in only one at a time.

The ship tests should pin down both fixes. First, after about 20 seconds of running, every crew member's position in the ship's local space should have |x| < 6 and |z| < 16. Second, for each of rum, cannonballs, powder and arsenal, the player steps from one unit off to the side onto the storage itself, and that storage's ButtonTrigger button should then be active.